Resetting progress from the settings menu does not clear hints the player has already bought. After a reset, walking back to a helppoint still treats its hint as owned, when it should offer it in the shop again. A reset should bring every bought hint back to the unbought state.

In save_load, the reset path gives fresh empty lists to G.PL.saved_npc, opened_coins and opened_checkpoints, but it never touches G.PL.opened_helppoints. So a bought hint outlives the reset in memory. The saved copy also needs a look: the count key "opened_helppoints_count_list" has to come back as 0. Otherwise the next load would probably bring the purchases back. The fix is to reset opened_helppoints the same way as the other progress lists, right next to them. That keeps the reset code uniform and avoids a one-off special case.

The test needs to pin down three things. First, the player buys one hint after walking to the helppoint on level 2, with enough coins to pay. Second, after reset from pause → menu → settings, the list is empty and the saved count is 0. Third, after play.again() and the same walk to the helppoint, the UI group is "helppoint_shop" again, which shows the hint is offered for sale rather than treated as owned.